In WorldView3D, the scatter ground pass and the bush pass each copy _staticArea into a local called biasStatic before working out which hex rows and columns to walk. Nothing is being biased, and the name makes readers look for an offset or adjustment that does not exist. It is a plain copy of the static area. Please give these locals a name that says what they hold, so the bound calculations read clearly. Rendering behaviour must stay exactly the same. The same cleanup applies to other misleading local names nearby, such as the naphtha thrower's pot offset.

Two methods copy _staticArea into a local named biasStatic: the one that builds the ScatterGround from map, large and small, and the one that later places bushes. Each then uses it to bound the tile loops. The row range runs from the floor of Position.Y over 16, minus one, to the ceiling of End.Y over 16, plus one. It is clamped to zero and to map.Height minus one. For each row z, the column range undoes the half-tile row shift of z times 20 times 0.5 before dividing by 20, and widens by one on each side. The comments already explain this in terms of "the area", but the variable name suggests a bias or some static offset being applied. Nothing like that happens.

The fix is a pure rename to area in both places. I considered dropping the local and reading _staticArea directly. Keeping a local copy is worth it, though, because the value is a struct that is read twice per row. A snapshot also ensures both bounds come from one consistent value even if the field is reassigned elsewhere. Pulling the bound calculation into a shared helper would remove the duplication the bush comment points to ("the same row and column bounds as the scatter"). That is a larger refactor, and it deserves its own change, so I am leaving both copies of the arithmetic untouched.

For edge cases, I need to make sure every use is renamed in both methods: Position.Y and End.Y in the row bounds, and Position.X and End.X in the column bounds. A missed one would not compile, or would bind to some other symbol. The name area should also not shadow a field or parameter in either method. That is probably fine, but I should check the surrounding members. In the same spirit, the naphtha thrower figure in the settler drawing names its offset beast even though it positions the pot. I will rename that to pot, with no change to the offsets, sizes or colors.

No behaviour changes, so no new test is strictly needed. If any rendering snapshot or tile-coverage test exists, it should produce identical output afterwards. A useful check is that the scatter and bush passes still visit exactly the same set of HexCoord tiles for a given _staticArea.